The parameter tool's sources are full of misspelled names, and they make the code harder to read and search. The worst cases are in the read and write sequences. The progress counter is called "Parsent" and the axis gauge select values are called "gunge", in both identifiers and comments. Similar slips run through the form code, such as "REMORT", "Lenghth", "dumy", generic button names, and a flag whose name says the opposite of what it means. Please correct these names everywhere they appear. Behaviour, progress values and the parsed data must not change.

Each command sequence step ends the same way. If iRet is 0, the code advances iCmdSeqStepNum and computes a progress value as (iCmdSeqStepNum × 100) divided by the total number of steps, using integer division. The totals are 4, 5, 64, 80, 40 or 48. The result goes into iProgParsent, and bgWorker.ReportProgress receives it with PROG_MSG_MODE as a string. The "Update Parsent" comment above each block carries the same misspelling. In the read path for the ADD command, the gauge select digit for the 1st axis comes from byte 11 of byRecvData and the digit for the 2nd axis from byte 13. Each is decoded as SHIFT-JIS, parsed as hex into iGunge or iGunge_2nd, and appended to strSeqRcvDat when it is below 16. Nothing is broken here. The names simply say "Parsent" and "gunge" where they mean "percent" and "gauge", and anyone reading or grepping for those words misses these lines.

I'm fixing the spelling in place and not restructuring anything. The repeated progress block invites a shared helper, but that would mix a behaviour-bearing refactor into what should be a pure rename, and it would make the change harder to review. So the arithmetic, the divisors, the ReportProgress calls and the `16 >` check all stay exactly as they are. Only iProgParsent becomes iProgPercent, strGunge and iGunge become strGauge and iGauge (the _2nd variants follow), and the comments are corrected to match. I leave the oddities in the surrounding comments alone, such as "View 1/2 axis pol".

iProgParsent is a public field declared with the form's other state, so renaming it in this file alone won't compile. The declaration has to change too. So do the other places that use it, including the sequence that adds 100 per step and reports "Progress bar send". Since I'm touching that declaration area anyway, I'm also correcting the neighbouring misspellings the task lists. These are UDP_REMORT_PORT to UDP_REMOTE_PORT, iRecvLenghth to iRecvLength, button1 and button2 to btnStart and btnConnect, dumyCallback to CqtSendCallback, and MyDelegate to a name that says what it invokes. AdrError also becomes bAdrFound, since it is set to true when a matching address is found. Its comment, which only existed to explain the misleading name, can go.

The button renames carry the most risk. The event handler wiring for button1_Click and any designer-generated field references probably live in the designer portion of the form. They need a look so the Click event still reaches btnStart_Click and the controls still get created and added. Comments that name button1_Click or dumyCallback need updating so they point at the new names. Any other file that reads iRecvLenghth or UDP_REMORT_PORT has to follow as well.

The edge cases are all about leaving behaviour alone. Integer division must still give 25, 50, 75 for the four-step sequence and 20, 40 and so on for the five-step one. The gauge parse must still throw on a non-hex character, just as before, because I'm not changing Convert.ToInt32. The bAdrFound condition has to keep the same truth value: the error path runs when no matching address is found or when the PC address equals TCP_CMD_IP_ADR.

For verification, the build is the main guard. A clean compile with no remaining reference to any old identifier shows the rename is complete. Beyond that, a test should pin the reported progress strings for each sequence and the strSeqRcvDat contents for a sample ADD response. Both should match what the old code produced, which shows nothing but names moved. A quick manual check that the start and connect buttons still fire their handlers covers the designer wiring.